Every time the app comes back from the background, the session manager starts another session-check loop and another keep-alive reward poll. The old loops keep running, so after a few pause/resume cycles the server gets duplicate pings and reward checks. Resuming should leave exactly one session-check loop and one reward poll running, with none piling up.

Right now Start launches _SessionCheck, and OnApplicationPause(false) launches both _SessionCheck and _KeepAliveRewardCheck again without touching the loops already running. The existing comment admits several loops can run at once. _SessionCheck also restarts itself with StartCoroutine after each answer, so every extra chain keeps itself going forever. Nothing holds a handle to these coroutines, so nothing can stop them.

I'll keep a Coroutine field for each loop. Start and the self-restart inside _SessionCheck will assign the session one. On resume, I stop whichever handles are non-null and then start fresh ones. I prefer this to StopAllCoroutines because other coroutines on this MonoBehaviour would die with it, and to a "running" flag because that would need every exit path to clear it. One edge case: the self-restart happens before next_step_callback(1). So the handle always points at the newest link of the chain. If a resume stops a run that is still waiting, that chain ends and does not respawn. I also need to check whether OnEnable starts _KeepAliveRewardCheck without saving the handle, because that would still leave a stray poll. A test should pause and resume several times and check that only one ping and one reward check are issued per interval.